The character that waters flower beds does nothing useful today. It only goes after beds in the WATERING grow state, but the beds that actually need a visit are the GROWING ones. It skips them or walks up to them without watering. Characters should target, water and make the extra final pass on GROWING beds, so the watering behaviour works again.

CharacterState_FlowerBedGrow makes three checks against FlowerBedManager.GrowState.WATERING. It prunes nonWateredField down to beds in that state. After the walk it waters m_CurrentTargetField only if the bed is still WATERING. It also gates the extra pass over the top, which runs when the bed is still in that state and m_FieldSet.Count is 1. The beds this state should serve are the GROWING ones, so all three compare against the wrong enum value. The candidate list ends up holding the wrong beds, and Watering is never started on a growing bed. I'm switching all three comparisons to GrowState.GROWING and keeping their polarity. The re-check after the walk stays, because a bed can change state while the character is moving, and the extra pass should still only happen for the last growing bed.

The comment above the post-walk check still says WATERING and should be updated to match. I probably need to confirm that FlowerBedManager really moves a bed out of GROWING once it is watered, or the last-bed pass could repeat. A test should check that only GROWING beds are picked, that a bed whose state changes during the walk is not watered, and that the extra pass happens only with a single remaining bed.